Two validation paths in this masters form crash when they should show a message. When no specific charges are entered, or a service already exists for the document ID, the user gets a format exception at runtime instead of the validation text. Separately, looking up specific procedure details throws when the BO ID is shorter than two characters. It should simply skip the match. These failures hide useful messages and break the form on ordinary input, so both paths need to work without throwing.

Both validation messages, "Please enter atleast 1 SPECIFIC CHARGES details." and "Service already exists for this document ID !", are built with string.Format using placeholders {0} through {13}, which is fourteen slots. Counting the arguments gives only thirteen: the empty string, the year and FormMode, then the application name, member ID and user ID, the log information type, the same three again, and finally "N", "Y", "N". Because {13} has no argument, string.Format throws a FormatException whenever either message is built. I can see three ways to fix it: trim the format string, reshape the whole message, or supply a fourteenth argument. I'll append an empty string as the last argument. That keeps the format string exactly as it is, so any consumer that splits the message on its dashes still gets the same number of fields, and the trailing field is just empty.

In GetSpecificProcedureDetails, the condition calls vBOID.Substring(0, 2) before it checks vBOID.Length == 16. Any vBOID shorter than two characters throws ArgumentOutOfRangeException, and the existing comment already says so. Swapping the operands lets && short-circuit, so Substring only runs on a 16-character string. The logic is otherwise unchanged, and non-matching IDs still fall through with a fresh SpecificChargesDPListSC. I'll rewrite the comment to describe the new order.

Tests should check that both validation methods return their message text without throwing. They should also check that GetSpecificProcedureDetails accepts an empty or one-character vBOID, and that a 16-character ID starting with "12" still looks up _ConainerList.